Two problems in the request hub's reply path. When a handler returns a reply that carries a sent-callback, the hub serializes the callback wrapper instead of the value it wraps, so the client gets the wrong payload. Also, awaited replies whose runtime task type is derived from Task<T> fail to yield their result. Both should produce the correct reply bytes.

Right now the hub serializes `reply` directly and only later casts it to `ICallbackReply<TSession>` to fire `ReplySentCallback`. So a wrapped reply goes through `_serializer.BytesFromObject` as the wrapper object, not its `Value`. I move the cast ahead of serialization and pass `callbackReply.Value` when the cast succeeds, falling back to `reply` otherwise. The callback still fires after `SendReply`, using the same variable. The serializer is still given `record.Reply.Type`. The earlier check `reply.GetType() != record.Reply.Type` compares the wrapper object's type, so how a wrapped reply gets past it still needs a look.

The task-result getter calls `GetTypeInfo().GetDeclaredProperty("Result")`. That only finds properties declared on the exact type. When the runtime task object is a subclass of Task<T>, `Result` is inherited, the lookup returns null, and `PropertyGetter` gets nothing usable. `GetRuntimeProperty` includes inherited public properties, so I switch to it. I prefer that to walking base types by hand. `AwaitReplyTask` in the other hub does the same lookup and gets the same fix. Tests should cover two things: a callback-wrapped reply serializes as its `Value` and still triggers the callback after the send, and a reply task whose runtime type derives from Task<T> resolves its result.